The front desk charges the wrong lane price at some times of day and on some days. Any moment between the end of one price band and the start of the next, such as 11:00:45 when one band ends at 11:00 AM and the next starts at 11:01 AM, matches no band. A band that runs past midnight and is not the last one is missed after midnight. Without a calendar rule, weekend and public-holiday prices are never used because every day is priced as a weekday. The lookup should also be testable with a chosen moment and data, not only the clock and database.

Today GetCurrentPrices does everything inside one database context. It walks PriceHours and parses each StartTime and EndTime with the "hh:mm tt" format, which gives today's date at that time. It pushes the end to tomorrow when the start hour is above 12 and the end hour below 12, and it takes the first band where DateTime.Now lies strictly between the two bounds. The last band also matches whenever now is before its end. Then it loads today's calendar rules. With none, it builds a single model from the Weekday rows, whatever the day really is.

The band test causes the first group of faults. The bands are stored in whole minutes and meet at adjacent minutes, so 07:00–11:00 is followed by 11:01–02:00 PM. With both bounds exclusive and seconds counted, 07:00:00 exactly is outside its band and 11:00:45 is in neither band. The midnight handling only moves the end forward, so for a 10:00 PM–02:00 AM band, 00:30 today is never after today's 22:00 start. The last-band fallback hides this only when the crossing band is last. The midnight test also depends on the start hour being strictly above 12, which is fragile. The second fault is the hard-coded PriceDayType.Weekday in the no-rule branch. The comment there even talks about a SunToSun model that the code does not build.

I will compare times of day instead of dates. I truncate the moment to hour and minute so 11:00:45 counts as 11:00, and I include both ends. A band whose end is before its start wraps: the moment is inside it when it is at or after the start or at or before the end. I could keep the current approach and only patch the bounds, but that keeps the move-the-end-to-tomorrow trick, which only works when "now" has the same date as the band's start. For the fallback I keep the existing idea that the last band catches a moment in no band. It applies when that band wraps midnight, which matches what the old tomorrow-end comparison did for any time today, or when the moment is before its end. Otherwise the same "No pricing rule for this time" exception is thrown. A time string in the wrong form still throws FormatException.

For the day type, a holiday wins, then Saturday or Sunday gives Weekend, else Weekday. The holiday flag comes from PublicHolidayHelper.IsTodayPublicHoliday(), whose rules I still need to check. The calendar-rule branch keeps its behaviour: one model per rule with that rule's priority, enabled prices only, zero for a missing price type. The no-rule branch still ignores IsEnable. The calendar query still matches on today's midnight, now DateTime.Today.

To make this testable I will split the work. GetCurrentPrices only reads the tables and the holiday flag and passes them to a pure function that takes the moment and lists. Band selection and day type get their own public functions. The lane-opening window probably also needs the charge for a game, so I add a small helper: by game, the game price times games times bowlers; by time, the minute price times minutes, once per lane. Callers of GetCurrentPrices keep the same signature. They probably pick the highest priority model, and I should check that.

Tests should pin down the following with the seed bands. 11:00:45 falls in the first band and 11:01 in the second. 23:30 and 03:00 both fall in the band that crosses midnight. A non-last crossing band catches 00:30, and noon with only night bands throws. A Friday prices as Weekday with priority 1, Saturday and Sunday as Weekend, and a holiday as Holiday. A Special calendar rule keeps its priority and zeroes a disabled game price. The charge helper multiplies by bowlers only per game.